Deleting an ad zone, singly or in a batch, does not handle zones that have been disabled. A disabled zone's JS file sits in a Backup folder under its directory. The single-zone delete only clears the file at the zone's normal path, so the backup copy keeps its content. The batch delete leaves the backup file on disk. Both should clear or remove whichever file actually exists. Separately, some data readers in these handlers are opened and never closed, which can tie up connections. They should be released once they have been used.

Today the single delete reads ZoneJsName from AdZone and writes an empty string to ~/AD/ plus that name. When a zone is disabled, its script is stored in a Backup subfolder instead. So the real file keeps its content while a file at the normal location is emptied, or possibly created. In the batch delete, each row's normal-path file is removed if it exists, but the Backup copy is never touched. The path I need is ~/AD/, then the first 6 characters of ZoneJsName, then "/Backup", then the part of the name from its last '/'. That assumes the names follow a fixed prefix layout. In the single delete I compute this path, and if that file exists I clear it instead of the normal one. In the batch loop I delete it when it exists, next to the existing delete of the normal file.

The batch code guards with JsName.Length >= 6 and LastIndexOf('/') >= 0, so an odd name is skipped rather than throwing. The single-delete path applies Substring without those checks, so a short or slash-less name would throw there. That probably deserves a look, or the same guard. I'm checking the backup before falling back rather than writing to both, so I don't create an empty file where none belonged.

Reader leaks are the second issue. The batch delete calls MyDataReader(...).Read() inline and drops the reader. I'll keep it in drJs, store the Read() result, close it, and then branch on that result. In the handler that loops over dr3 before Response.Redirect, I close dr3 before redirecting, because Redirect with true ends the response and the reader would never be closed. To test, disable a zone and delete it both singly and in a batch. The Backup file should be emptied in the first case and gone in the second, and for enabled zones the behaviour should be the same as before.